The rich text box wrapper has a misspelled public method, SetFontSizedDoc, for setting the document's font size. The name reads like a typo next to the other setters and is easy to get wrong when calling it. The method should be named SetFontSizeDoc so the public surface reads cleanly, and callers must use that name. While in this area, a few small readability nits (redundant parentheses around ContentStart and throwaway brush locals in the colour setters) should be tidied. Behaviour must stay exactly the same. This is a naming and readability cleanup only.

The wrapper exposes SetFontSizedDoc(float size, TextRange tr = null). Its doc comment says it sets the font size for the current document when the size is larger than 0. The font-setting method calls it internally before applying italic and bold. The "Sized" spelling is clearly a slip. I'm renaming it to SetFontSizeDoc and updating the internal call site, keeping the signature and the optional TextRange parameter as they are. Because the method is public, any external caller using the old name will stop compiling. I should search the whole solution for SetFontSizedDoc before finishing. I'm choosing not to keep an obsolete forwarding alias. The goal is one clean name, and a compile error is the clearest way for callers to find the change.

The rest is cosmetic. GetText and the caret-offset method build a TextRange with ContentStart wrapped in needless parentheses. Removing them changes nothing: both still span from ContentStart to ContentEnd or to CaretPosition respectively. SetBackColor and SetForeColor create a SolidColorBrush in a local named b and then assign it. I'll assign the new brush directly to Background and Foreground. The Color.FromArgb call still copies A, R, G and B, so a transparent System.Drawing colour stays transparent, as the existing comment promises. I'll leave that comment in place.

There are no new edge cases here. The size-0-or-less behaviour lives inside the renamed method and is untouched, and size is still applied before bold. A test should call SetFontSizeDoc with a positive size and check that the document's font size changes. It should call it with 0 and check that existing sizes stay the same. It should also confirm that the background and foreground brushes keep the alpha of the System.Drawing colour passed in. GetText and the caret offset should return the same values as before for a multi-paragraph document.